Discipline detection from a link name uses plain substring matching, so a short code like "EL" matches inside unrelated words such as MODEL and tags the link with the wrong discipline. A code should only count when it starts a word, while names like ОВиК or ELECTRICAL must still resolve.

The resolver upper-cases the link name and walks Codes in order, returning the first discipline whose code appears anywhere in the name through IndexOf. Because it is a plain substring test, a name that contains MODEL matches "EL" and is misclassified. The comment already admits this behaviour. Whole-word matching would be too strict: ОВиК has to resolve to ОВ and ELECTRICAL to the "EL" discipline, so the code may be followed by letters. What matters is only that it is not preceded by a letter.

I'll write a small helper that searches for each occurrence of the code and accepts one that sits at index 0 or whose preceding character is not a letter according to char.IsLetter. Digits, underscores, dashes and spaces all count as boundaries. The helper must keep searching past a rejected hit, resuming from index + 1, so a name like "MODEL_EL" still matches on its second occurrence. Priority order in Codes stays the same. Tests should cover MODEL not resolving, ОВиК and ELECTRICAL resolving, a code at position 0, and a later valid occurrence after an embedded one.